The pickpocketing test depends on level 11's built-in layout, because it picks the first object tagged "Guard" and steps off along that guard's facing. If the level's guards change, the test breaks or silently tests something else. It should set up its own guard and player position.

Right now the test loads level 11 with a second argument of 1, grabs whichever guard FindGameObjectWithTag returns, and then places the player at the guard's position plus 0.9 along guard.transform.up. That means the test quietly depends on how many guards the level spawns, which one the tag lookup returns, and which way that guard is facing after the wait. I want the setup fully determined by the test itself. So I load level 11 with 0 instead of 1, which I take to mean no pre-placed guards, and place a guard at (5, 5) using the new Play.Guard helper the guard tests also use. A hand-placed guard faces +x and only starts in the next frame.

For positioning I use the existing MoveTo helper to bring the player to x = guard.x - 0.9, y = 5. That puts the player behind the guard, since the guard walks toward +x. I think this is a better fit than teleporting along transform.up, because after the 0.1s wait the guard has moved and "up" may no longer point where I expect. MoveTo probably moves the player rather than teleporting, which still needs a check. The assertions should stay the same: two action presses give exactly 20 money, and hasKey follows keyChance, so the payment happens once.